The idle fuel view picks its RAM and flash tables by bare numeric positions, 16 and 15, in the model's table array. Like the other views, it should name the tables it uses. Then reordering the table list cannot silently bind the wrong tables, and readers can see which table is meant.

Today the constructor sets m_ConnectedTableRam from m_Model.m_TableArray[16] and m_ConnectedTableFlash from index 15. Nothing in the view says these are the idle fuel tables. The only tie is the convention that each RAM copy sits one index above its flash copy. If the table list ever changes order, this view would quietly show and edit some other table. The sizing of m_DisplayValueFactor from the RAM rows and flash columns would then also be wrong. The model already has a Model.TableId enumeration, which the lambda view uses for its counter table. So I index with (int)Model.TableId.TT_IDLE_FUEL_RAM and TT_IDLE_FUEL_FLASH instead of adding a new lookup scheme or a helper that computes the flash index from the RAM one.

I need to check that those enum members map to 16 and 15 today, so behaviour does not change. The same replacement goes into the other views: ignition, warmup, idle rpm, lambda and short pulse. A test should assert that the view binds to the same table objects as before.